On an idle physics server, Suspend, Resume and Abort can hang. They wait for a lock that the request loop holds while it waits for the next request. If no algorithm is running, Suspend and Resume can also fail with a null reference. On the event side, a "capability ready" event is not recognised. It kills the event thread, so no later completion, progress or capability events reach clients. Suspend, Resume and Abort should return promptly whether or not work is queued. Capability-ready events should reach capability subscribers like capability-changed events do.

The processing loop takes m_queueLock and then calls m_requestQueue.Receive() inside it. Receive blocks while the queue is empty and not pulsed or disposed. By the lock's own comment, Abort, Suspend and Resume all serialise on m_queueLock, so while the server is idle each of them waits until some request arrives. That could be forever. Suspend and Resume then call m_activeAlgorithm.Suspend() or Resume() unconditionally. When nothing has run yet, or between requests, that field is probably null.

I move Receive out of the lock. Only the step after it, turning a non-null RequestSet into the active algorithm through SetupActiveAlgorithm, stays under m_queueLock. That step is what Abort, Suspend and Resume must not interleave with. A null from Receive, after Pulse or Dispose, still just sends the loop round again. I update the lock's summary and move the null comment to match. One window needs a look. A request is dequeued but not yet set up, and an Abort for its ticket or a Suspend can slip in there. Suspend should still be caught by the m_suspendAutoReset wait at the top of the loop on the next pass. In Suspend and Resume I guard the algorithm call with a null check. The queue flagging through SuspendProcessingQueue and RestartQueueProcessing still happens either way.

In the event thread, EventID has a CapabilityReady member, but the switch has no case for it. It falls to default and throws InvalidOperationException. Only ThreadAbortException is caught there, so the thread dies. I let CapabilityReady share the CapabilityChanged branch, which raises m_capabilityChangedEvent. Tests should check three things. Suspend, Resume and Abort on an empty server return promptly without an exception. A CapabilityReady event reaches capability subscribers. Events queued after it are still delivered.